In the Pro tutorial's "Shoot Trace-Walls" step, destroying a shoot-wall pickup while it is still jumping breaks the pickups that follow: the next one appears but does not jump properly, because its motion gets mixed up with the destroyed pickup's. Each pickup should jump with its own velocity whatever happens to the ones before it, and a regression test should cover this.

In TutorialStateManager's update of jumping pickups, jumpingPowerups and jumpingPowerupsVelocities are parallel, index-matched collections. A landed transform leaves jumpingPowerups through CheckPowerUpLanded, and its index goes into powerupsToRemove so the velocity can be dropped from the highest index down. A destroyed transform takes the else branch. There only its index is queued, so its velocity goes but the dead transform stays in jumpingPowerups. From then on the two collections are out of step, and the next pickup to be added is probably paired with the wrong velocity, or with none. The fix is to remove the transform from jumpingPowerups in that else branch, as the landed path already does, and to update the comment. I would rather do that than rebuild the velocity list around the transforms, because it keeps the existing removal loop intact and deals with the one asymmetric case.

The test starts Pro part 9, tabs through to "Shoot Trace-Walls", waits for a ShootWall PowerUp, destroys it, then waits for a different ShootWall pickup to appear. It then checks that the new pickup rises more than 1 unit within 20 frames. That pins down that the next pickup really jumps with its own velocity after an earlier one is destroyed mid-jump.